The tags string for a shot only reports the tags of the last shot group that has any, so tags on earlier groups silently disappear from the display. It should list the tag names from every group that carries tags, in one comma-separated string.

The method first filters shotGroups down to groups whose Tags.Count is greater than zero and returns "-" when none remain. It then runs ForEach, and each pass assigns a fresh string.Join of that group's tag names to tagsString. That overwrites instead of appending, so only the final group's tags survive. The existing comment even spells out that behaviour, and it needs rewriting along with the fix. I could keep the loop and concatenate with a separator. That would need care to avoid a leading or trailing comma. Flattening with SelectMany and doing a single string.Join over all tag names is shorter and leaves no separator edge cases.

Group order and tag order within each group stay as enumerated, and the separator stays a bare comma. The "-" fallback is untouched. Duplicate names across groups will now appear more than once. I leave that alone, since deduplicating was never asked for. A test should cover two tagged groups plus an untagged one and expect all names, in order, comma-joined. It should also check that all-empty input still yields "-".